When a source PDF is encrypted but still allows content changes and page assembly, it passes the pre-split check, yet its pages cannot be imported without the owner password. Splitting such a file should show one clear error dialog and still end normally with the usual "split finished" message. It should not fail partway through, and the user needs to be told what happened.

The split routine catches the exception from importing the page and shows "エラーが発生しました。" with the message. The reader is probably opened fine, so the failure probably comes before any page is written. The finally block then calls document.Close(). I expect that call throws when no page has been written, so a second exception escapes the handler. That likely stops the split before the finish dialog. The merge and other-process paths share this failure mode, so the sibling test classes need the same encrypted fixture. I am making the Encrypted helper here internal rather than copying it, and the other classes call SplitTests.Encrypted.

The new test drops a file encrypted with an empty user password and ALLOW_MODIFY_CONTENTS | ALLOW_ASSEMBLY into slot 0, then clicks btnDoDiv. It asserts that the first dialog starts with "エラーが発生しました。" and that the last dialog is "PDFファイルの分割が終了しました。". It deliberately leaves the count in between unpinned. What matters is that the error surfaces first and the run still reaches its normal end without an unhandled exception.